The model-matching helper in the plugins code names its model version parameter with a single letter, `m`. This makes the matching logic and its documentation hard to read. The parameter, its XML doc entry and every use of it should carry a descriptive name. Matching behaviour must stay exactly the same. This is part of a wider naming cleanup across the plugin code.

`FindModelId` takes a list of `ModelIdentifier` and a `ModelVersionData` named `m`. It first looks for an id whose `LineageUrn` equals `m.ModelIdentifier.LineageUrn` and whose `ViewableName` is null or equal to `m.ModelIdentifier.ViewableName`. If nothing matches, it falls back to lineage urn alone, gated on `HasAppropriateFileName(m.FileName)`. It returns the match, or null. The one-letter name makes the two lambda conditions harder to follow, because `id` and `m` look alike at a glance. Neighbouring code is getting similar renames, such as `_dict` and `instance`, so I'm renaming `m` to `modelVersion`.

Because the method is private, all of its callers sit within its declaring type. I expect no call site to use a named argument, though that is worth a quick search. The `<param name>` in the XML doc has to change with the parameter, or the doc build will warn about the mismatch. I'm leaving the logic alone, including the fallback that checks the file name inside the predicate, since this change is only a rename. Existing tests of the matching order, if there are any, should still pass unchanged.